The generated persistence message classes drop explicit default values. If a field is unset and I assign its default, the assignment is silently ignored. That default is 0 for ids and timestamps, true for requires_initial_layer_setup and NEUTRAL for current_eco_footprint_state. The field stays absent, no change notification fires, and nothing is serialized. Callers who deliberately set a default therefore cannot get it onto the wire or saved, and the editor never sees the change. Any explicit assignment should mark the field present and write it, matching how the string fields already behave.

Every nullable-backed setter in these classes starts with a guard like `if (zone_id == value) return;`. That reads through the getter, and the getter returns `GetValueOrDefault()` or `?? default`. An unset field therefore reads as its default, and assigning that same default hits the early return. The backing field stays null and OnPropertyChanged is not raised. ShouldSerializezone_id and its siblings keep returning false, so the value is never written. The comments above zone_id, requires_initial_layer_setup and current_eco_footprint_state spell out exactly this behaviour.

The cause is that the equality check conflates "unset" with "set to the default". The fix I want is to compare against the backing field instead, as in `if (__pbn__zone_id == value) return;`. With the lifted nullable equality, a null field never equals a concrete value. The first explicit assignment of 0, true or NEUTRAL therefore stores it, marks the field present and raises the notification. A second identical assignment still returns early, so the editor's change list stays free of redundant entries. The string setters already compare the raw field this way, so this brings the numeric, bool, enum and double setters in line with them.

I could have kept the getter comparison and added a separate HasValue check. Reading the backing field says the same thing in one expression, though, and it matches the existing string pattern. I apply it uniformly to every nullable-backed property in the file: zone_id, open_street_id, sim_id, household_id, time_before_lost, time_stamp, return_to_individual_sim, next_update_time, policy_id, requires_initial_layer_setup, current_eco_footprint_state, effects_are_simulated, convergence, street_id and enacted. The sibling files with the same generated pattern need the same treatment. That includes the Network message classes, the ABTest and LiveEvent state setters and the object id setters, and their doc comments describing the old "0 is dropped" semantics have to be rewritten too.

Edge cases deserve care. For requires_initial_layer_setup, unset already reads as true. After this change, assigning true stores it and it is written, while Reset still makes the getter report true again. For time_before_lost, NaN never equals itself, and null never equals NaN either, so assigning NaN still always stores and notifies; that existing comment stays accurate. Deserialization probably goes through these same setters. If so, a default value that arrives on the wire will now mark the field present where it previously stayed absent. That changes round-trip output: a message read and re-saved will now emit the default. That is what I want, but anything diffing saved data should be checked.

The comments must change with the code, because they currently state that 0 or the default is not written. Leaving them would actively mislead. I reword each one to say that the backing field is compared and that assigning the default stores it. The MapViewMode summary in the network class and the event_id and obj_id summaries need the same rewording. The string-field comment that contrasted itself with "the numeric fields below" should lose that contrast.

Tests should pin down several things on a fresh instance. Assigning the default makes ShouldSerializeX return true, raises PropertyChanged exactly once, and serializes the field. Assigning the same value again raises nothing. Assigning a different value and then the default still stores the default. Reset returns the field to unset, with the getter reporting the declared default. NaN assignments notify every time. A round trip should preserve an explicitly set 0, true or NEUTRAL.